The EbxFieldMetaAttribute annotations across the SDK's EBX classes pass numeric arguments inconsistently, some wrapped in explicit casts like (ushort)0 and some plain. The annotations should read uniformly as plain literals, with every type code, offset and trailing value kept exactly as now.

Right now this file declares SignalName with EbxFieldMetaAttribute(8307, 32u, null, false, (ushort)0) and MediaType with (24709, 40u, null, false, (ushort)0). Other classes cast the first or second argument instead, or use no cast at all. The casts are probably redundant: a constant integer literal that fits converts implicitly to the parameter's integral type, so the cast is noise. I'll strip them in this file and in the related ones rather than change the attribute's constructor to take int, because changing the constructor would alter the contract that reflection-based readers rely on.

The edge cases are range and kind. Every literal has to fit the parameter type, and the values in use (0, 0x4022, 24709, 0x60F3, 16547) are all below 65535. Where a parameter is an enum, as with (EbxFieldType)41, the cast has to stay, because an int literal other than 0 does not convert implicitly to an enum. A test should confirm that the project builds and that reading the attributes through reflection returns the same type codes, offsets and trailing values as before.